The app still reaches the lab feedback pages and the orders-cms posting endpoint over plain HTTP. The feedback and order-update traffic should use HTTPS, and the UI test that checks the Home Collection feedback address should expect the HTTPS form so it keeps passing.

The feedback page builds its URL from a hard-coded http base. For "Home Collection" and "Center Collection" it appends the user name, a tilde and date_picker.Date.ToString(). On iOS it opens that URL through CrossShare.Current.OpenBrowser. The order transaction update posts to an http orders-cms Post_Multiple_Data endpoint. I am moving all three to https and leaving the paths and query format alone. Whether the servers answer on https probably still needs a check on the hosts themselves. If these addresses also appear in config or other pages, I should look those up so nothing stays on http.

The UI test picks "Home Collection", taps "Proceed", and compares the WebView's UrlWebViewSource.Url to a fixed string built with DateTime.Today. Once the code moves to https, that expected string has to change to match. The rest of the test stays as it is, including the user name, the tilde and the date part. The test should still check the whole URL exactly, so it fails if the scheme ever falls back to http.